The card data loader keeps its own small routines for reading spreadsheet cells: one turns a comma-separated cell into a list, the other reads a number and falls back to zero. The engine already has shared parsing for this kind of text, so the same cells could be read two slightly different ways depending on which code reads them. I want card rows read through the engine's common parsing, so that costs, combos, counters and stats agree everywhere. The loaded values, including totals and gold-stat sums, must stay as they are for existing card data.

Right now `GameData` reads each card row with two private static helpers. `Int` calls `int.TryParse` and returns 0 when the cell does not parse, which includes a blank cell. `List` splits on commas, trims each item and drops any item that is empty after trimming. These feed the card's gold cost, attack, culture, durability and ability value, and the lists for resource costs, combos and counters. They also feed the per-stat lookup, where the GOLD case adds the gold cost to the number of resource costs, and `GetCardResourceCosts`. The parsing logic is private to this class, so other code that reads similar text has no guarantee of reading it the same way.

My plan is to delete both helpers and call `GameEngine.Parse` for numbers and `GameEngine.ParseLine(cell, false)` for lists at every place that used them. I prefer this to keeping the local helpers and pointing other code at them, because card data is not where general text parsing belongs. One shared routine also means a fix to the parsing reaches every caller. I am passing `false` as the second argument of `ParseLine`. I still need to check what that flag controls and make sure this choice gives the plain comma split with trimming.

The edge cases are the ones the old helpers quietly handled, and I still need to confirm the engine routines behave the same way on them. A blank numeric cell must still give 0, since many cards leave attack, culture or ability value empty. A list cell that is blank, has spaces after commas, or ends in a trailing comma must still give only the real entries. If an empty entry slipped through, `resourceCosts.Count` would grow by one. That would push up the fallback `totalValue`, which is used when row 13 is empty, and also the GOLD stat sum. The check `row[13] != string.Empty` stays in place, so only the fallback calculation depends on the resource-cost list. The rarity, phase and special-text columns are not touched.

A test should load a card whose numeric cells are blank and confirm its stats come out as zero. It should also use a resource-cost cell with padding and a trailing comma, and confirm that `GetCardResourceCosts` returns only the real items in order. Finally, for a card without an explicit total, the test should check that the total equals gold cost plus resource-cost count plus ability value, and that the GOLD stat equals gold cost plus the resource-cost count.